Behavior nodes return results from a loose set of names: Fail, Pass, Succeed, Continue and End are all in use for what amount to a success or a failure. The behavior code should use one consistent pair of outcomes, so that sequences and selectors behave predictably and node code is easy to read.

In this file, CheckConditions returns Success when character.Job is a TrainOrder and Fail otherwise. Find returns Success when character.FindTrainingPost() succeeds and Fail otherwise. Other behaviors mix in Pass, Succeed, Continue and End as well. I am narrowing BehaviorTree.TaskResult to Success and Failure, so every Fail here becomes Failure. The true branches already return Success and stay as they are. I rename rather than keep aliases, because aliases would leave the same ambiguity in place.

This file is the trivial case. The harder ones are where Continue and End carried a meaning. Elsewhere, End sometimes maps to Success and sometimes to Failure, and Continue sometimes maps to Success and sometimes to Failure. Each of those needs a deliberate mapping, not a mechanical rename, and the composites that interpret them probably need a look too. A test should pin down both branches here: a character with a TrainOrder gets Success and one without gets Failure, and the same for FindTrainingPost.